When a list of MIL type replacements is serialized as a property of a larger XML document, reading that document back loses or misreads whatever comes after the list. The replacements themselves, including their weights, should also come back intact. Both matter because settings that hold this list next to other fields must survive a save and reload.

MilTypeReplacementList probably does its own XML reading and writing, and its read path likely leaves the reader in the wrong place when it finishes, maybe by not consuming its end element or by mishandling an empty element. On its own, the list reads fine. As a property of a larger object, the XmlSerializer resumes from the wrong spot and drops or misreads the sibling that follows. I'll check the read method so it always consumes exactly its own element, both when it has children and when it is empty. Fixing this inside the list's own reader is better than having every holder work around it.

The test wraps the list in a small holder class with a string property placed after it, serializes one entry (key 12, replacement type 34, weight 5), and deserializes it again. It asserts that the trailing string survives and that the single replacement keeps its type. It also checks that SaveToString followed by LoadFromString keeps the weight, so the string round trip must stay consistent with any change to the reader.